This view's code-behind in Selmelia.Views won't compile because of imports it doesn't need. Some of its using directives point at namespaces and static types the project can't resolve or doesn't use here. The project needs to build cleanly again without any change to how the view behaves.

The view file imports Selmelia.Core, Selmelia.Services, Selmelia.ViewModels and Selmelia.Localization, plus static imports of QualitySettings, VideoConverter and ImageConverter. What the view actually uses seems to come from Selmelia.Utilities and the WPF and framework namespaces that stay. Helpers such as LocalizationManager are referenced unqualified from code inside Selmelia.Utilities, so they probably live there now. I'll drop those seven directives and not add stub namespaces just to keep them compiling. Stubs would only preserve dead references and invite ambiguous names.

The main risk is the static imports. If the file calls any member of QualitySettings, VideoConverter or ImageConverter unqualified, removing the import breaks that call. So I need to search the file for such members and qualify any I find. A clean build is the real check here. A quick manual open of the view should confirm nothing changed at runtime.